The settings screen tests only prove that each button reaches the licence check. They never exercise what the buttons actually do, because in the test environment the check throws and stops the handler. Page switching, moving or switching the data folder, and returning to the menu are therefore barely covered. The check now refuses with its message instead of throwing. The tests should click the real buttons and confirm the outcomes: the right page shows, data is copied, alvotec.ini is updated, the program ends, and the menu comes back. That way regressions in these handlers get caught.

Today the settings tests lean on a `Stopped` helper that clicks a button and asserts a `NotImplementedException`, because Check_USBKEY has no WMI here and throws. The page test loops over the SSRibbon4 buttons and the SSRibbon6 list buttons only to see them stopped. It then sets `SSPanel3_2.Visible` by hand to stand in for what the button would have done. The move and switch tests call the handlers through reflection and only see the handlers' own error path: the message "保存先変更中にエラーが発生しました。", a disposed form, an unchanged ini, an empty destination and an open connection. The return test sees the form stay visible and the main form stay hidden. None of this checks real behaviour.

The check now refuses with a message instead of throwing, and the handler goes on afterwards. So `Stopped` no longer holds, and I drop it. I also drop the SSRibbon6 loop and the `Stopped("SSCommand1_0")` line in the save test, since they only asserted the throw. The save test keeps calling what the save button runs after the check, as before. I won't reason here about the check itself. I only take the refusal as a fixed message, `Refusal`, collected in `Messages`.

For the page buttons I click SSRibbon4_1, 2, 3, 4, 6 and then 0, and after each click I assert that exactly the matching SSPanel3 is visible. Slot 5 is `Nothing` because that button is 戻る, not a page. Ending on 0 makes sure the first page really comes back rather than being visible by default. The six clicks leave twelve refusal messages, and I pin that count. I then click SSRibbon4_2 for real before the sheet selector checks instead of forcing the panel visible.

The move test needs care. 移動 copies the databases and sample folders, empties the old folder, and points alvotec.ini at the new one. If the destination sat inside DataDir, as it did before, emptying the old folder would eat it. So I put the destination under the temp path with a fresh GUID. I create a sample folder with a `W_1.jpg` so the copy of sample folders is proven by content. I also open the data-folder page first, since the buttons live there. After answering Yes, the messages past the first four should be the confirmation and the completion notice. The destination should hold six files in all. DataDir should be empty, `ExitCalls` should reach 5, and `getInifile` should give `filePath4` equal to the destination.

For 変更 nothing is copied. The other folder built by `MakeDatabases` keeps its five files, DataDir still has Master.mdb, and the ini points at the other folder. Six messages and `ExitCalls` of 5 show that the program ends the same way.

The return test starts from the menu with `Enabled` set to False, as the menu's 設定 button leaves it. It opens the screen, checks that the menu is hidden, then clicks SSRibbon4_5. The screen should be disposed and the menu visible and enabled again. The header comment changes to say the tests click past the refusal or begin behind the check. The maintenance and start tests are moving the same way, so the wording should match theirs.